When a text box is created for a grid cell by copying settings from an existing box, the two cells end up sharing a single border object. Editing the border of one cell silently changes the other as well. Each cell should keep its own border settings, independent of the box it was copied from.

The code sets up mDataGridViewTextBox for the row's cell at mDGViewColIndex. It copies the font family and size, and then assigns mTempDataGridViewTextBox.BorderStyle to it directly. That line copies a reference and not the values, so the new cell's Tag holds a text box whose BorderStyle is the same instance as the template's. Any later change to one box's Default, Left, Right, Top or Bottom border shows up on every box that came from the same template. The neighbouring-column branch elsewhere has the same aliasing, since it reuses prevTextBox.BorderStyle, so I'm fixing both places the same way.

I build a new BorderStyleClass from the five values on the source object. Adding a clone method to BorderStyleClass would also work, but the constructor already accepts these values and using it keeps the change local. Whether the five fields are themselves mutable reference types still needs a look, because that would make this copy only one level deep. A test should create a cell from the template, change the new cell's Left border, and check that the template's border is unchanged.